Across the solution, the ObjectState value that means "loaded and not edited" is spelled in many different ways: UnChanged, None, Default, Original, Loaded. This screen uses UnChanged. All screens should refer to one consistently named Unchanged state, so change tracking reads and behaves the same everywhere.

Right now the HasChanges getter on this screen reports unsaved changes whenever ViewModel is non-null and any entry in ProductCloudFactoryMappings has an ObjectState other than ObjectState.UnChanged. The setter only writes base.HasChanges. That is why the SaveDoneEvent handler explains that clearing the base flag does not hide pending mappings. The logic here is correct. The issue is the name: other screens use None, Default, Original or Loaded for the same idea. The value is being unified as Unchanged, so this comparison and both comments have to follow. I am keeping the computed getter as it is. Only the identifier changes, not the behaviour.

The renames elsewhere are broader: Updated and Changed become Modified, and an EMPTY_MAPPING expectation becomes Error. Any remaining reference to UnChanged will break the build, so I will search for it. A test should check that HasChanges is false when every mapping is Unchanged and true when at least one mapping is in any other state.